The trade test that refuses the second gift clicks BTN_Close on a hard-coded panel path, 00TRADEITEMINFO. That card is not necessarily the one still pending after the first trade is accepted, so the refusal can hit the wrong panel. The test needs to target whichever card remains.

In the buyer session `again`, the test confirms a purchase through DragGiftList/DragUIPanel/00TRADEITEMINFO/BTN_Confirm and waits for "bought for 500". It then waits 30 and clicks BTN_Close on the same 00TRADEITEMINFO path, expecting the server to log "item back to Tutorial" on refuse. The fixed name assumes the pending card is always called 00TRADEITEMINFO. Per my understanding, the other card keeps its own name, probably something like 01TRADEITEMINFO. So the close goes to a card that may already be consumed, and the refuse line may never come.

Rather than guess a second fixed index, I take the screen dump with again.Screen(30), which also covers the old 30-frame wait. I then regex-match a line holding exactly six spaces followed by a two-digit TRADEITEMINFO name, and build the BTN_Close path from that name. If the screen has no such line, the group is empty and the click fails visibly. The server assertion on "item back to Tutorial" stays as it is, and it is what pins down that the correct trade was refused.